Many quick tile kinds the app already knows (section headers, "needs you", tasks views, bot cards, gateway status, usage, goals, jobs, job cards, Kanban, group chats, chat sessions, dashboard tiles) all open the search box when tapped, as if the tile were unknown. Quick Ask is also only another name for a send tile, so it cannot choose to open the chat instead of sending in the background. Each of these tiles should go where it says. Quick Ask should be its own kind that can default to opening the chat. Tapping a section header should keep the person on the page.

The route builder maps a tile to a QuickTileRoute through a switch on its kind. Right now it handles AddTask, RunJob and Page along with the earlier cases. Anything it does not list falls through to `_ => new Search()`. Most of the newer kinds the enum already defines never get a case: Section, NeedsYou, Tasks, BotCard, GatewayStatus, UsageWindow, Goal, Jobs, JobCard, KanbanQuick, GroupChat, ChatSession and DashboardTile. So a person can place those tiles, and the tiles have labels and icons, but every one of them opens search when tapped. That is the bug. QuickAsk has a separate problem. In the enum it is an alias, `QuickAsk = Send`, so it can never be told apart from a send and always routes as one.

My fix is to add a route record for each destination and a case for each kind. I am choosing specific records over putting everything through `Page` with a path string. Each wall has to treat these differently: a goal takes an id, a chat session takes a profile and a session id, a Kanban view can name a board and a column. Typed records let the compiler and the walls' own switches show what each tile carries. Where a plain page is all that is needed, I reuse what exists. Jobs becomes `Page("jobs")`, and BotCard becomes `OpenChat(who)`, because a bot card is just a way into that bot's chat. Kanban takes a board and a status, but the quick tile has no fields for those yet, so it is built with nulls. The record keeps room for them later.

QuickAsk stops being an alias and becomes its own enum member, with its own raw name "quick-ask", label, icon and description. It also joins `NeedsBot` like Send does. The route is `QuickAsk(who, tile.Flag == true)`. Flag says whether the question opens the chat by default, and a missing flag reads as false, which means background. I need to check how favorites presets stored quick ask before this. They used Send's raw word, so those tiles probably still load as Send, and that should be confirmed rather than assumed.

`StaysOnPage` covers SendInBackground, RunJob and Unavailable. Folding a section header only changes what the rail shows, so ToggleSection belongs in that set. Every other new route takes the person somewhere, and those stay off the list.

For missing fields I follow the existing pattern and fall back to empty strings: `tile.Job ?? ""`, `tile.GoalId ?? ""`, `tile.RoomKey ?? ""`, `tile.SessionId ?? ""`, `tile.Pin ?? ""`. The destination then decides what an empty key means. Tasks is the exception and defaults to "today", which matches its summary. The section route uses `tile.Id`, so folding is tied to that particular header. Every wall that switches over QuickTileRoute needs a look for the new records, or they will hit their own default branch. That includes QuickAsk, which needs a UI for typing the question.

A test should run every QuickTileKind through the builder and check that none except Search lands on Search. It should also check the mapping for each kind, the Tasks default of "today", Flag null and false giving DefaultOpen false while true gives true, and Jobs giving `Page("jobs")`. It should confirm that ToggleSection stays on the page and the other new routes do not. A further test should round-trip "quick-ask" through the raw-name mapping so QuickAsk is no longer read back as Send.